In ReviewMagicModeWorkflowAction, the private static helper that decides online validation support is named SupportsOnlineValidation. That reads like a property or capability of the action rather than a derivation from the form's spec. Rename it so it matches its sibling helpers and reads clearly, with no change in behavior.

The constructor passes three values derived from IFormInfo to the base MagicModeWorkflowAction constructor. Two come from CompletenessStageFromSpec and ReviewActionFromSpec. The third comes from a helper called plain SupportsOnlineValidation, which reads formInfo.SubmitSpec and, per its comment, returns true only for an Online-type spec and false for a null one. The bare name is out of step with its siblings. It also reads like a capability of the action rather than a translation of the spec. It may collide in a reader's mind with a similarly named member on the base class or interface; that still needs a look.

I'll rename it to SupportsOnlineValidationFromSpec and update the single call site in the constructor's base initializer. The method is private, so nothing outside this class can reference it, and the body stays untouched. The null-spec case therefore still yields false. No new test is needed beyond existing coverage. A check that an Online spec yields true and a null spec yields false is what would guard the behavior.